The "Fechar" button on this Faturamento consultation screen shows the "Critica" icon, which doesn't fit a close action. Across the ribbon screens, close buttons currently use an inconsistent mix of icons. This one should show a close-appropriate icon, so users recognize it at a glance and it looks like the other screens.

Right now the ribbon setup builds a "Fechar" group tagged "##" and adds a "barButtonItem_Fechar" button through Funcoes_RibbonControl.Criar_Botao. It passes eIcones_ImageIndex_16_32.Critica for both the small and large image. The click handler, ObjBotao_Fechar_ItemClick, is fine. The only problem is the icon, which reads as an alert marker rather than a close. The broader effort renames or consolidates icon members. Other screens are moving from Sair, exit, Fechar_32 and Finalizar to Fechar, or to other replacements such as OK. So this call has to point at a valid, suitable member of the enum.

For this screen I'll use Erro for both sizes, even though most sibling screens are settling on Fechar. I should probably check that Erro still exists in eIcones_ImageIndex_16_32 after the enum changes. I also need to check that any remaining references to Critica elsewhere still compile. Nothing else in the call changes: the caption, the item name, the null argument and the two boolean flags stay the same, and so does the handler wiring. A test or visual check should confirm that the button renders with the intended image at 16 and 32 pixels and still closes the form.